The test mission scene has no way to exercise the power-ups. The zombie-controller's three materials are never assigned. The people have no renderer and no warning marker. The scene holds no dog, no store popup and no hand radar with a screen, and none of these are registered as prefabs. As a result the spanky, radar, dog and warning behaviours have nothing to act on in tests. The scene should supply everything these features need, so that power-up tests and a warning check in the mission tests can run against real objects.

The scene builder today makes the ground and the createmutantes controller, then adds the people, the tutorial and the player spawns. createmutantes is gaining working bodies for several methods. It swaps materials on each person's renderer, with normal_material, spanky_material and radar_material. It toggles each person's warning object in Update, based on distance to the target. It picks a zombie for the dog. RadarControl shows and hides its pantalla. In the built scene, all of those references would be null, so activarSpankyMatZombies or activarRadarMatPersons would assign null materials. Person objects have no renderer at all, and activarRadar would throw on a null pantalla.

So the builder has to supply the pieces. I give createmutantes three named Material instances. In the Person helper, each person gets a Renderer set to the normal material, so the material swap has a target. Each person also gets a "warning" child, placed 2.5 units up and starting inactive, because createmutantes decides when it shows. I also register prefabs for "Prefabs/dog", "Prefabs/uiIAPurchases" and "Prefabs/radarcells_game", in the same way MODE_TUTORIAL is registered. The dog test probably looks up "dog(Clone)" because the player instantiates from that prefab. The radar gets a "pantalla" child, inactive until the radar is switched on. I build real components rather than stubbing the controller, so the tests exercise the actual code paths.

Edge cases: the warning must start hidden so that it only appears once Update finds the zombie within warning_distance. The pantalla must start off so the radar test can check it appears. The tests should check that zombie1/warning is active near the end of its walk. They should also cover the spanky speed change, the radar screen and freeze, and the dog stopping the zombie.